The generated SDK classes in Sdk.Ebx, such as FCCraniumHead, qualify every metadata attribute on classes and properties with the global:: alias. Examples are EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix adds noise to files that people read and diff often. Drop it so the attributes are written by their plain names. Every class, field layout, type code, hash and index must stay exactly as it is.

Today each class in this set is marked with four attributes, written as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Each property has three more: global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. In FCCraniumHead that covers MorphWeights, at offset 0 with the array flag and 0x4133 element code, and SculptShapes, with type 0x40F3 at offset 8. The prefix adds nothing a reader needs. The same clutter runs through the sibling classes, including WatchEveryNIS_ReferenceEvent, TormetroShapeBlendPair, MatchAssetsLoadStart, FCOTest_ReferenceEvent and ShotAttempt. So I want to clean it up across all of them in one pass rather than file by file.

The fix is only to strip global:: from the attribute names. I leave every argument untouched: the hash values, offsets, type codes, field indices, GUIDs and module strings. I also leave base-class references alone, so global::Sdk.Ebx.MessageCenter_MessageBase in MatchAssetsLoadStart keeps its prefix, because the scope is attributes only. The risk is name resolution. Without global::, the compiler looks these names up from the Sdk.Ebx namespace outward. If anything in Sdk.Ebx, or a using directive, defines a type called HashAttribute or GuidAttribute, the attribute could silently bind to the wrong type. I still need to check that, and in particular whether GuidAttribute clashes with System.Runtime.InteropServices.GuidAttribute anywhere it is imported. A test should reflect over these types and confirm that each attribute resolves to the expected type, with the same hash, offset and index values as before.